When an ActionPad control (this one is a button-style control) is first set up, its data does not include its position or size. The panel only learns where the control sits and how large it is once a Position or Size property changes. The first update should already carry both.

Right now OnInitializing fills Data with ID, ParentID, Tag, ZIndex, Text and the other settings read from the specification. It never reads ApRect.PropertyPosition or ApRect.PropertySize. Data.LeftTopPosition and Data.WidthHeightSize stay unset until a property-change handler fills them. So the first serialized update, which is probably what the panel uses for layout, lacks geometry.

The simplest fix is to read both values from the specification next to ID and ParentID. The alternative is to force a fake property change after init, which would send a second update and hide the cause. The same gap exists in the other ActionPad controls (label, toggle button, colour pickers), so I'll give them the same two assignments and update the comments that still say position and size are not read. The existing change handlers can stay as they are, because they still cover later moves and resizes. A test should build a control from a specification with a known position and size and check that Data holds them right after initializing, before any property change.